The speed simulator and the read/modify screens need per-model behaviour that nothing checks today. When the speed simulator opens, its starting K factor should be the value the workshop stored for a K-line 2400, and the value the unit's own provider reads through the box for an EGK100. In neither case should it send an Annex 1B read over the K-line. Read/modify should offer each tachograph model the parameter groups written for it, and should read those groups where the box answers. Without this, a technician can start from the wrong K factor or see the wrong groups, and a regression would go unnoticed.

The bench already drives the group page end to end. The existing test walks every group through GetReadModifyParams and GetNextGroup, then asserts that service 0x22 was sent. That fits the generic Annex 1B path. It does not say which groups a given model gets, or where the speed simulator's first K factor comes from. I want both pinned per model, because the production side is moving to a per-unit provider. I still need to check the exact supporting code in the other files as I go.

For the speed simulator I use two cases. For the 2400 I register an IProgrammerDataProvider backed by the bench's SQL, and I make usp_CurrentKFactor_Select return a KFactor of 9000. For the EGK100 the same stored row is present, but the box data holds bytes that probably encode 12000, low byte first. The expected value differs, 9000 versus 12000. So if the EGK100 case passes, the provider answered and the stored row was not used. If the 2400 case passes, the stored row was used and the box was not. I build SpeedSimulatorModel with KLineMessageRoutines, the tacho and FormatDisplayAnnex1bParameters, then call GetInitialValues. I wait for the IKFactorMessage and compare its KFactor to the expected value. I also assert that 0x22 never appears in bench.Services. That check is the point of the change: no Annex 1B read over the K-line just to seed the simulator. Seeding the SQL row in both cases, instead of only for the 2400, keeps the EGK100 case honest. Otherwise a fallback to the stored value could pass by accident.

For read/modify I list the expected group types for each model. The 8400, M1N1, 1319 and EGK100 each get a single TachoSpecificParameter group. The Actia gets Annex1B, CanBusParameters and SettingsandServicesParameters, in that order. I compare the types in order with CollectionAssert.AreEqual, because the shell walks the groups in sequence. The params array keeps the test cases compact.

The edge case is the M1N1. Its reply carries a checksum, and the bench's generic payload of sixteen 1 bytes will not satisfy it. So I check only that the M1N1 gets the right group list, and I do not require it to return parameters. For every other model, GetReadModifyParams must return a non-empty set. That proves the group is actually read through the box and is not just listed. The box data is 128 ASCII '1' characters, which should be enough for any provider that parses text fields. Settings(tacho) is registered first, because the model probably needs the unit's settings to choose a provider.

The Tacho helper gains an optional radio-style flag, used here to mark the 2400 as radio style and the EGK100 as not. If that overload does not exist yet, I add it. The production side needs three things: the simulator must take its initial K factor from the database or from the unit's provider instead of an Annex 1B read, read/modify must build its groups per model, and each unit's provider must be reachable through the box.